In the network session code, SendAction and the handlers that call it use local names that say nothing: the parameter is `asba`, the encoded buffer is `array`, and in the request handlers the fields read from a message are `@string` and `string2`. This makes the send path and the handlers hard to read and review, especially next to the path checks and the reply logic. The names should describe what each value holds: the action, the encoded frame, the package or asset name, the MD5 text, and so on. Behaviour must not change.

SendAction returns early if the session is not connected or the action is null. Then, under the lock, it checks the connection again, gets the message from a non-public method of the action by reflection, encodes it, and, if the result is not null, sends it. It logs the action's type name and action code, hex-dumps the buffer, and sleeps 100 ms. The names `asba` and `array` tell me nothing about any of this. I am renaming the parameter to `action` and the buffer to `frame`, since that buffer is exactly what goes to `m_ses.send`.

This is a pure rename. The null checks, the double connection check, the reflection call, the decoded strings and the 100 ms sleep all stay as they are. I am not adding helpers or changing the reflection lookup, because that would no longer be a readability-only change. The handlers that call SendAction get the same treatment. The reasons are the same, and the files should read consistently: `packageName`/`assetName` and `md5` in the MD5 request, `gameName`/`coreName` in the dispatch lookup, `assetPackage`/`assetName` and `assetBytes` in the asset send and receive, `path`/`xmlData` in the XML request, and `message` in the receive loop.

The one risk is a missed rename or a name that shadows another, so I need every use inside each method updated, including the log calls. Callers pass the argument by position, so the public signature still works. Named-argument callers using `asba` would break, and I still need to search for those. No new test is needed. The existing send and handler tests should pass unchanged, and a build confirms nothing dangling.